The test fixture's helper for creating a department or room accepts a per-room maximum-count argument that tests probably never vary. This widens the helper's signature for no benefit. Every room should get the same fixed maximum, with a simpler helper signature.

Right now `Room` takes an optional `maxnum` that defaults to 5 and passes it straight into `Maxnum` on the new `DepartmentsInfo`. The other room fields are mostly pinned too: `CheckTime` is 5, `Floor` is 1, `Vip` is 0. Only id, name, class, priority, flag and region are left to the caller. If no test sets `maxnum`, the parameter is clutter. It suggests the queue cap matters to the scenarios when it does not. I'll drop it and write 5 into the initializer. That keeps the value every default caller already gets, so data built by those calls does not change.

The risk is callers that pass `maxnum` by name, or that fill all seven arguments by position. Those would stop compiling, or change meaning, after the change. I still need to search the test project for every `Room(` call before removing it. If a test really needs a different cap, it should set that itself rather than keep the option in the shared helper. No new test is needed. The existing suite should compile and pass unchanged, which confirms no caller depended on a non-default value.